The gift rule module no longer builds. It refers to the server type `DBServerType.SQLCLIENT` and to the GST setting names `GIFT_RULE_SALE_ACCNO`, `GIFT_RULE_ACCNO` and `GIFT_RULE_DOCNOFORMAT`, and these no longer match the names the shared GL setting and database layers expose. The GST processor code has the same kind of stale references. The gift rule command factory and the posting of gift rule journal entries should compile again. They should read the same sale account, GST account and document number format as before. Until this is fixed, the whole solution fails to build.

The factory near the top of the gift rule command class creates a `GiftCommandSQL` only when `dbSetting.ServerType` equals `DBServerType.SQLCLIENT`. For any other server type it throws. Further down, the posting routine gets a debit account with `GSTSettingName.GIFT_RULE_SALE_ACCNO` and a credit account with `GIFT_RULE_ACCNO`. It checks each account against the GL abnormal-account rows and raises an `ApplicationException` if one is abnormal or blank. It then sets `je.DocNoFormatName` from `GIFT_RULE_DOCNOFORMAT`. The related GST processor files now use `DBServerType.SQL` and names such as `GSTControlAccNo` and `GSTPaymentAccNo`. That tells me the enum members were renamed, and this file still refers to the old ones.

The fix is to rename the references, not to change any logic. The factory checks `DBServerType.SQL`. The three lookups use `GiftRuleGSTSalesAccNo`, `GiftRuleGSTAccNo` and `GSTGiftRuleDocNoFormat`. I could add alias members to the enum for the old names, but the neighbouring files already move to the new names, so aliases would only leave two spellings in place. I still need to check that each new member maps to the same stored setting key as the old one. If the key string changed as well, existing databases would return blanks, and the blank-account guard would then block every gift rule posting.

The shared comment in the factory still holds: only SQL Server is supported and other types throw. Other callers of the old names in files I haven't touched also need a search. A test should cover two things. First, `Create` returns a `GiftCommandSQL` for a SQL setting. Second, posting with both accounts configured produces a journal entry whose accounts and doc number format match the stored gift rule settings, while a blank sale account raises the `ErrorMsg_MaintainGiftRuleSaleAccNo` message.